The DPA test names and class comments start with codes like D1, D2, D5 and D8. Nobody reading a test run knows what those codes mean, and they get in the way of reading names that already describe the behaviour. I want every test named only by what it checks.

In ModelTests the class comment opens with "D1:" before the Polish description of what the class covers: the session for a day, deliveries from LocalDB via DataModel.LoadDeliveries, and delivery pallet rules. The one test shown carries the same D1_ prefix. The other test classes use D1 to D6 and D8 the same way, and the codes do not match one class each. PlanningTests mixes D1, D2, D5, D6 and D8. So the codes neither group tests by file nor explain anything that the rest of the name does not already say.

I drop the code and keep the rest of each name and comment word for word. I rename rather than move the codes into a Trait attribute, because they carry no meaning worth filtering on. The bodies stay untouched. The same strip goes into the master-data, route and planning test classes. I should probably search for any filters or scripts that select tests by a "D1_" name pattern, because these renames would break them.